The cross-promotion test suite leaves several behaviours untested. Nothing checks that a promo icon gently pulses in size, that an icon whose start date is still ahead stays off the screen, or that the cross-promotion and "watch a movie" menu buttons play their sound when pressed. A regression in any of these would slip through, so I want them covered.

My plan is one more test in CrossPromotion_Tests, using the same Stage helpers the other tests use: Make, Engine.Frame and GameObject.Find. I build an icon that carries both GUI_Texture_IconCrossPromotion and CrossPromotion_DateCheck_Icon, with xSizeLandScape starting at 100. I also build a second object whose startYear is set to next year, so its date check should remove it. Then I step 100 frames of 0.02 seconds and record the smallest and largest width seen.

I use loose ranges (93.5–96.5 for the minimum, 103.5–106.5 for the maximum) rather than exact values. That pins down a swing of about ±5 around the base without tying the test to the frame timing or the shape of the easing curve. The date part asserts that "Icon" is still found and "Later" is gone. For the buttons, I loop over Location_Button_CrossPromotion and Location_Button_WatchAMovie. Each one gets an AudioSource, receives the "Button" message, and must report audio.isPlaying. Whether the engine stubs start playback at once still needs a look.